Every page writes its own copy of the same HTML opening: doctype, title, heading and the list of pending messages. The copies drift apart, and new pages such as the mail transaction would add more. All pages should open the same way, from one place, and keep showing messages.

Today the Render of the "Guardar filtro como" page writes the doctype, a title and an h1 holding that text, then loops over GX_msglist and writes each message as an HTML-encoded paragraph. Only after that does it write the form. The mail list page has the same block with "Mail", and the not-authorized page has its own inline variant with no message loop at all. The new mail transaction will need the same opening again. A fourth copy is the wrong direction.

I'll move this into a shared WriteHeader(title) in the common page base. The title goes in both the title element and the h1. The messages stay HTML-encoded paragraphs. Each page still writes its own body and the closing body and html tags, because the helper only opens the page. One thing to watch: the not-authorized page probably starts listing messages now, which is fine. A test should check that this page's output still starts with the doctype, carries the heading text, encodes a message containing markup characters, and is followed by the form.